On phones set to many non-US regions, the expense screens fail to find the correct expense period. This happens when opening an existing expense, starting a new one on a sheet, creating one from a timesheet entry, or changing the date to fall outside the current period. The date sent for the period lookup comes out with the region's separator, and sometimes its calendar, instead of a fixed month/day/year form. The lookup should get the same month/day/year date on every device, whatever the user's regional settings.

Every path in this view model that needs the expense period calls GetExpensePeriod with DateTemp.ToString("MM/dd/yyyy"). These paths are loading an existing expense detail, starting a new expense on a sheet from dExpensePeriodStart, taking the date from a timesheet detail's dWorkDate, using dStartDate from an earlier response, and re-fetching when a picked date falls before PeriodStartTime or after PeriodEndTime. That overload formats with the current culture. In a .NET format string the "/" is the culture's date separator, not a literal slash, so a device in German settings produces dots and other cultures produce dashes. Cultures whose default calendar is not Gregorian, such as Thai Buddhist or Hijri, also change the year. The lookup probably expects a US-style slash date, so it gets a value it cannot parse or that means another day.

I'll pass CultureInfo.InvariantCulture to each of these ToString calls. One could instead escape the slash in the pattern, but that fixes only the separator. It still leaves the calendar of the current culture in place, while the invariant culture pins both. I'm keeping the "MM/dd/yyyy" pattern itself as it is, so on en-US devices the string stays the same and nothing changes for current users.

The same pattern shows up outside this file. Two other view models call App.Context.GetExpPeriod directly with dWorkDate.ToString("MM/dd/yyyy"), and they need the same invariant culture so every period lookup agrees. I should also search the project for other ToString("MM/dd/yyyy") calls that feed requests. This is probably worth a pass, though I'm keeping this change to the expense-period calls. Strings that are only shown in the UI should keep the user's culture.

A test should set CurrentCulture to something like de-DE, and to th-TH for the calendar case. It should then check that the date handed to the period lookup is the slash-separated Gregorian month/day/year. It should cover the date-change path too, where a date outside PeriodStartTime..PeriodEndTime triggers the re-fetch.